The backing fields behind PluginScript's public events carry short, meaningless names (jf, jg, jh, ji, jj). Anyone reading the price-update or cloud-sync handlers has to trace each one back to its public event to learn what is being raised. We want the private fields behind InAppPrice, CloudChange, CloudFinish and CloudData to have names that say what they are. Behaviour must not change: subscribers, the public event names and the order of invocation stay exactly as they are. This is part of a wider readability cleanup of poorly named locals elsewhere in the project.

PluginScript declares five private events: jf, jg, jh, ji and jj. Each has a public event wrapper whose add and remove accessors forward to it. jg backs InAppPrice and is raised in the price-update loop once an in-app item's identifier matches t[0]. jh backs CloudChange and is raised from changeCloudValue. ji backs CloudFinish and is raised from finishChangeCloud with no arguments. jj backs CloudData and is raised from the byte-array overload of DataCloud. Nothing is wrong at runtime. The problem is that the names carry no meaning, so every call site needs a lookup to understand it.

I'll rename each field after the public event it backs, in lower camel case: inAppPrice, cloudChange, cloudFinish and cloudData. I considered dropping the explicit add/remove accessors and making the public events field-like. That would change the class's declared shape for no gain, so I'll keep the accessors and change only the identifiers. I'm leaving jf, which backs InAppTransaction, out of this pass to keep the scope to the four price and cloud events. It probably deserves the same treatment later.

The edits needed are the four declarations, the eight accessor bodies, and the four invocation sites with their null checks. jg is initialised with an empty delegate, so its null check never fires. The other three have no initialiser, so their checks still matter. I'll keep both exactly as they are. The comment in finishChangeCloud explaining that the key isn't forwarded stays as it is. The fields are private, so nothing outside the class can refer to them. Still, any other use inside the class, such as the string overload of DataCloud, needs a look so that no old name is left behind. The compiler will catch that anyway.

No new behaviour is introduced, so a test should only confirm that nothing moved. Subscribing to InAppPrice and calling the price-update path with a matching identifier should deliver the identifier and price. changeCloudValue should pass its key to CloudChange subscribers. finishChangeCloud should invoke CloudFinish. DataCloud with bytes should hand the same array to CloudData. With no subscribers, the three cloud methods should not throw.